During migration of old history, each item's direction is set through a `Direction` value that no longer fits how history items record direction. Migrated entries should still be marked as sent to the device, so imported history keeps showing as outgoing and matches newly saved items.

The migration loop turns each legacy history item into a `HistoryItemEntity`. It parses the old date text with the exact pattern "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture, copies the device name and text, and sets `Direction = Direction.Outgoing`. The entity's direction is now stored as an integer, and a new `HistoryDirectionEnum` (From = 0, To = 1) exists whose values match the entity's `DIRECTION_TO_PC` and `DIRECTION_TO_DEVICE`. So the old enum member no longer lines up with what the entity stores. Outgoing means "to the device", so I assign `(int)HistoryDirectionEnum.To`. Casting the enum keeps the meaning readable better than writing a bare 1.

Everything else stays as it is: the date parsing, the field copies, and the rule that one bad date fails the whole batch. The file probably needs a using for `CopyToSmartphone.Lib.Gen`. I also still need to check whether other code assigns or compares the old `Direction` values, and whether stored text now goes through the new `Encryption` helper. A test should migrate one legacy item and assert that its stored direction equals `DIRECTION_TO_DEVICE`, i.e. 1.